The design code is hard to read because many names say nothing or mislead. Some locals are called `flag`, `aa` or `okMsgTextBlock11`. One local named `Directory` hides the `System.IO.Directory` type. One parameter is called `removedCtrl` but is used to record a move. A page handler carries the wrong name. Some LINQ queries repeat a type they already have. I want these names to say what the values are, and the clutter gone, with no change in behaviour. The aim is that later fixes in image scaling, undo and area placement are easier to reason about.

This is a readability pass, so no behaviour may change. In `GetRandomDirectory`, the local is named `Directory`. That name hides the type, which is why every call has to be written as `System.IO.Directory.Exists` and `System.IO.Directory.CreateDirectory`. I'll rename the local to `directory`. I'll keep the fully qualified calls, since they still compile and are harmless. The recursion on an existing path and the hidden attribute stay exactly as they are.

In `SetImageBackground`, the bool `flag` is set when the image control has a source that is not a `BitmapImage`. The comment next to it already explains that, and later the same bool picks the branch that sizes from `imageControl.Source.Width` and `Height`. Calling it `isOtherSource` makes that branch readable without the comment. The assignment and the `if` test stay the same.

Several queries read `from ContentControl ctrl in canvas.Children.OfType<ContentControl>()`. The explicit range type adds a `Cast<ContentControl>()` on a sequence that is already typed. I'll drop the type in `SetScaleLocation` and `InitAreaControls`. In `SetScaleLocation`, the `ctrlScale` local only copies `item` before the call and the `break`. I'll pass `item` directly, so only the first scale control is still moved. The query over `_areaList` in the revoke path gets the same treatment. That one still needs a look at how `_areaList` is declared: if it is a non-generic collection, the explicit type was doing a real cast and must stay. It is probably a `List<ContentControl>`, so it can go.

`RevokeStackPush(ContentControl removedCtrl)` always builds a `RevokeModel` with `IsMove = true`. So the argument is a control that moved, not one that was removed, and I'll call it `movedCtrl`. I'll leave the model's `RemovedControl` property alone. Renaming it would reach into every undo consumer, and it is shared with the real removal path. The NaN fallback for `Canvas.GetTop` to `VisualTreeHelper.GetOffset`, and the split between `AreaModel` and `AntennaModel`, stay as they are.

The same pass touches other files. The text blocks in the microphone result panel get names by their role: title, NG marker, interact and advice. `aa` becomes `arithmetic`, and the label `area` in the mic grid becomes `micLabel`. The handler `Page_SizeChanged` becomes `Window_SizeChanged`, and the XAML that wires `SizeChanged` has to use the new name too, or the build fails. `workingAreaWPF` becomes `workingArea`, because it is a WinForms rectangle, not a WPF one. The `WPFTK` alias comes out, which means I have to confirm that nothing still refers to it. The `Xceed.Wpf.Toolkit` using covers the types directly.

Since nothing should change at runtime, the main check is a clean build, including the XAML event binding. Beyond that, a test should confirm a few things. The scale factor from `SetImageBackground` should be unchanged for a `BitmapImage` source and for a non-bitmap source. Pushing a moved area or antenna should still record the same left, top, area number and ID on `Common.REVOKE_CONTROLS_STACK`. And only the first scale control should be moved.